Astronomical period values are written out as raw numbers throughout the chart calculation and report code: the J1900 epoch passed to the sidereal mode setup, the tropical and sidereal year, the tropical and sidereal lunar month, the synodic month, and the Q1 progression day factor. They are repeated in many places, and nothing ties the copies together, so a typo or a partial edit could quietly make ages, progressions or return searches disagree with each other. Each value should be defined once and used everywhere by name, with every calculated result staying exactly as it is today.

In this class the same handful of floating-point literals appear over and over. Every place that sets up a sidereal zodiac calls swe_set_sid_mode with 2415020.0 as the reference date. Progression rates, solar arc years, the profected and user-rate methods, and the synodic period result all divide by 365.24219907 or 365.25636042. The lunar return and phase searches use 27.32158648147, 27.39639050855 and 29.53059027778, and the Q1 day type multiplies by 0.997269566. Nothing stops one copy from drifting away from the others. An engineer has to recognise each number on sight to know what it means.

The same tropical and sidereal year values also appear in the other files that change alongside this one: age columns in event lists and pages, zodiacal releasing, profections, the perihelion adjustment, and the chart-file age property. One of those writes the year as 365.2421990700d, which is the same value with trailing zeros. It is easy to see how an edit to one spelling could be missed. I want one authoritative definition that all of these sites read.

My plan is a small holder, PlanetConstants, with named members: J1900, YearTropical, YearSidereal, LunarTropical, LunarSidereal, LunarPhaseDuration and BijaRate. Every literal then gets swapped for its name. I am not going to route these through the calculation options or look them up through Swiss Ephemeris. They are fixed astronomical definitions, not user settings, and making them configurable would add risk without any benefit. Plain named constants keep each call site just as direct as it is now. Using const rather than a runtime lookup also means the compiler inlines the same double bit patterns, so the arithmetic does not change at all.

The hard rule is numerical identity. Each named value must match its literal digit for digit, or every stored age, progressed chart and return time would shift a little. I will leave alone the numbers that are not periods: the 36525.0 Julian-century divisor in getSDForZodiac, the 360.0 and 30.0 degree figures, and the 360d profection year. Those are different quantities, and folding them in would blur what the holder is for. The logic that chooses between sidereal and tropical also stays as it is. The zodiac checks against zodTropical and zodDraconic, and the -99 sidMode sentinel, keep their current behaviour; only the values they select get names.

Beyond this class, the other call sites need the same substitution so nothing still carries a private copy. Each of those files has to be able to see the new holder, which probably means adding a namespace import in a few of them. After the edit I also want to search the whole project once for any leftover occurrence of these digits, because a copy I miss would defeat the purpose.

For tests, I would pin each named value exactly against the literal it replaces, so that a later change to a digit shows up loudly. Next to that, a regression check should compare a few representative outputs before and after the change and expect bit-for-bit equality: a secondary progression with the Q1 day type in a sidereal zodiac, a tropical solar arc, a lunar phase search, and an age column. Any difference would mean a constant was mistyped or swapped, for example sidereal for tropical in one of the ternaries.